Importing a CSV file into the tax forms fails when that file is still open in another program. This usually happens when the user has just exported or edited it in a spreadsheet app such as Excel and left it open. The TDS, TCS and third CSV imports all throw a file-in-use error instead of reading the data. The imports only read the file, so they should work while another application holds it open, and the user should not have to close the spreadsheet first.

All three import handlers open the chosen file with new FileStream(this.ofdCsvImport.FileName, FileMode.Open). That overload requests read/write access and only permits other readers to share the file. A spreadsheet app that already has the file open for writing therefore makes the open fail before CsvSerializer ever sees the stream. The request is too broad on both sides. We ask for write access we never use, since DeSerialize only reads. We also refuse to share with writers. I'll pass FileAccess.Read together with FileShare.ReadWrite so the open coexists with another process that holds the file for reading or writing.

Asking for read access while still sharing only for reading would not help, because the other program already has write access. Copying the file to a temporary location first is heavier and would probably hit the same locking. The edge case is an app that holds the file with no sharing at all. That open still fails, and the existing catch blocks keep handling it as before. Reading a file that another process is writing at the same moment could produce a partial read, which I accept. The same fix goes into all three handlers so TDS, TCS and the default-configuration import behave alike. A test should open the CSV with a FileStream held for writing with FileShare.ReadWrite, run each import, and assert that the entries deserialize with no IOException.